Each aircraft class's FlowAndChecklistActions should take the same shape, so that a caller who only wants an item performed can pass just the system name and value. Today every caller has to spell out the mode. Separately, the third argument to FsuipcMgt.SetLvar in the A320 code is a bare number that readers cannot interpret.

In FBW_A320, FlowAndChecklistActions(system, value, flowChk) requires flowChk on every call. Mode 1 acts and mode 2 verifies and may set CheckListAndFlows._isCheckListItemSet, though the READBACK values run whatever flowChk is. The other aircraft classes are being brought to one signature, static with flowChk defaulting to 1, so the A320 should match. I am making acting the default because that is the mode where the item runs without a state test. Callers that pass 2 keep their behaviour. The risk is a check call that leaves the argument out: it would now move a control instead of failing to compile. I still need to look at the callers to confirm every verify path passes 2 explicitly. The default is applied at compile time, so any reflection or delegate invocation still supplies all three arguments.

For SetLvar's third argument, I am adding a small private Write class. It gives the numbers already passed names by the kind of write: LVARONLY, FSUIPC, ChangeMonitor and Momentary. These match what FBW_A380 passes. It is nested and private so nothing outside the class depends on it. Tests should pin down that a two-argument call behaves exactly like flowChk 1, and that flowChk 2 still only reads state.